Several analysis results are wrong at the edges or mix up two quantities. The ISO loudness weight curve is built on a frequency axis twice as wide as the A-weight curve, so each bin is weighted as if it sat at double its real frequency. Spectrograms leave the last row and last column unconverted to dB and unmapped to colour, which shows as a stray edge. The difference-level code throws away the reference signal's level and keeps only the difference level. All three should give consistent, correctly scaled results across the whole grid and frequency range.

In the ISO weight builder the step is df = freq / sz, while CreateAWeight uses freq / 2 / sz. The existing comment even states the difference: bin i maps to i * freq / sz Hz. These weights are laid over spectra of sz + 1 bins that run from 0 to Nyquist, so the A-weight mapping is the right one. With the current step, bin i reads the contour at twice its real frequency. Past the last contour point the curve also runs into the extrapolated part of the spline early. I am changing df to freq / 2 / sz so both weights share one axis, and fixing the comment to match.

The spectrogram's dB pass and both colour-mapping loops use i < res.GetUpperBound(0) and j < res.GetUpperBound(1). GetUpperBound returns the last valid index, not the length, so these loops stop one short in each dimension. The final row and column keep their raw linear magnitudes. Then, in colour mode, they are never mapped to 0..4096. The comment states this, but nothing in the code depends on it, and it leaves a visibly wrong border. The fix is <= in all three loop pairs. The comment should just state that the loops reach the last index. I also want to look for other GetUpperBound loops in the project written the same way.

In the difference routine, sig collects the reference's energy from oneStep1, and sum collects the energy of the difference. Then sig = Math.Sqrt(sum) * 2 overwrites the reference level with the difference level, and dbFS is taken from that. I am keeping the two apart. sig becomes Math.Sqrt(sig) * 2, the reference level. dbFS is computed directly from Math.Sqrt(sum) * 2, so the 0..100 blend mapping (-40 dBFS gives 60) behaves exactly as before. Code after this point that reads sig probably expects the reference level, and I need to check that.

Tests should pin these down. For a spectrogram of a pure tone on a known bin, the peak should sit on that bin in every row. The last row and column should come out in dB, for example grid[9, fft/2 - 1] below zero. The difference spectrogram of identical signals should be zero everywhere.